When `systemWithVersion` exports a system's databases, which folders it takes depends on the order the file system happens to list them in. It should always take the newest databases by version, whatever that order is, so exports are predictable.

`RestituisciMergingDB` collects folder names from a directory listing and returns them as they come, possibly an empty list on error. Its caller probably assumes that order runs from oldest to newest. Directory enumeration order is not guaranteed, though, so the choice of "newest" can change between machines. The smallest fix is to sort the names before returning them, and to say so in its summary. I will not reorder at every call site.

A plain name sort matches version order only while the version parts keep the same digit width. For example, a name like "Alpha 10.0.0" would sort before "Alpha 2.1.0". So whether `systemWithVersion` compares versions itself still needs a look. The existing test already leaves open which three of SysC's four databases are taken. I will add a case with a single system whose folders are "Alpha 1.0.0", "Alpha 1.0.1" and "Alpha 2.1.0". It pins that `systemWithVersion(2, "out", "Pack")` exports exactly "LAB\Systems\SysA\Alpha 2.1.0".